The host can print a component field with "get", but it has no matching way to set one. Tests that need to flip inspector values, such as SwipeHelper.active or cooldownTime on Swipe, go through a helper method on the sandbox's probe script instead. The host should support setting a field or property on any object's component directly, the way the inspector does, so that every scene can use it.

Today the swipe tests change SwipeHelper fields with "call Sandbox SandboxProbe.Set ...". SandboxProbe.Set splits the line on spaces, finds the object with GameObject.Find, and matches the component by its type name. It then uses public GetField only and converts with Convert.ChangeType. That ties the feature to one scene's probe, skips properties and non-public members, and breaks on values that contain spaces. The host already has Get, which uses FindComponent and walks the type hierarchy with DeclaredOnly lookups over public and non-public members. Rather than write a second walker, I'll extend Get to take an optional value. When the value is non-null it sets the field or property through the host's Convert helper, then prints the result as before. A null value keeps "get" read-only. I'll add a "set" command that joins the arguments after the member name, so spaces survive, and document it in the usage text.

A field should win over a property on the same type. If no type in the chain declares the member, it should still throw. Once the tests use "set Swipe SwipeHelper.…", I'll delete SandboxProbe.Set. The tests should pin down that turning active off suppresses a swipe, and that mustEndTouch false with a 0.25 cooldown gives the two logged touch ends.